JavascriptExpression does not build. It uses its `invalidReferences`, `references` and `jsElements` state without declaring it, and it assigns `Key.LocalPart` straight to the `CollectionIndex` field without a conversion the compiler accepts. The class should compile again and behave as it did.

Today the partial class JavascriptExpression only declares `associatedProperty` at the top. The state it needs for reference tracking and for its element list is not declared, so the code that uses it cannot bind. My guess is that these are a dictionary of invalid references keyed by name, a dictionary of references keyed by ObjectKey (both holding sets of ReferenceElement), and an internal list of JavascriptElement. The same gap shows up in AbstractSQLExpression and ParsedExpression, which get fields of the same names, so I keep the names consistent with both and the types consistent with AbstractSQLExpression, since ParsedExpression's sets hold ReferenceExpressionElement instead.

In InnerLoadParent, `Key.LocalPart` is assigned to a `CollectionIndex`. Going by the cast the sibling classes use, no implicit conversion applies there. An explicit cast to CollectionIndex keeps the meaning that the local part gives the property index. Changing the field's type would ripple into the constructor and other callers, so I avoid that. A test should load a JavascriptExpression from XML and check that associatedProperty matches the parent property that holds it.